The booth test that checks press-and-hold on the item minus button reaches into the scene by hand. It finds the trigger, fires its press delegates, waits, then fires release. The test should state "hold this button for a while" as one readable script step, the same way it already states clicks and waits.

Right now the test looks up ItemMinus with GameObject.Find and takes its UIEventTrigger. It runs EventDelegate.Execute on onPress, calls game.Run("wait 1.5"), and then runs onRelease. It is the only step in the sequence that leaves the game.Run command style. It also ties the test to how the trigger is built. The comment says holding repeats each frame after a second, down to one, so AddItem should go from 10 to 1.

I want to express this as a single game.Run command, "hold ItemMinus 1.5", so it matches the other "click" and "wait" steps. The runner needs to support a hold verb with a target and a duration. That support probably has to be added or checked in the script runner. It should press, wait that long while frames tick, and then release. The assertion stays the same. AddItem must read "1" after the hold, which pins the floor at one.